When the elements of one side of a fabric piece are removed, the shape of each size keeps its lines and the dependent grading points where they were. They should be placed again, with positions reset, so that each size's shape matches what is left.

Nothing currently re-lays a size's shape after one side's elements are gone, so the lines and the grading points that hang on them keep stale positions. The shapes business already has UpdateShapeLine, which places a single shape's lines again. I would rather reuse it than write a second routine that moves grading points by hand. I call it with false, true, true and null. What each flag means still needs a check against that method, so the call actually resets positions rather than just redrawing them.

The helper takes the piece view model and removeLeftSide but does not use them yet. I keep them so callers can pass the same context as the side-removal code, and in case per-side handling is needed later. A caller still has to invoke it for each single shape after removal, and I need to confirm where that hooks in. A test should remove the left and then the right side, and check that every size's lines and grading points sit at their re-placed positions.